When the preview component has no camera assigned, building a preview still goes on to compute bounds and frame a camera that is not there, which fails. A preview without a camera should still show the mesh copies, just without framing.

Right now GameObjectPreview copies the asset's meshes under previewRoot, each with a MeshRenderer carrying the source's sharedMaterials. It then always builds a Bounds from the preview's renderers, probably to position or size previewCamera. If previewCamera is unassigned, the framing step dereferences a missing camera. That is a valid setup, for example when some other camera already looks at previewRoot, so it should not be an error.

The smallest fix is to return right after the mesh copies are made when previewCamera is falsy, skipping the bounds work entirely. Unity's overloaded bool check also catches a destroyed camera. I'll update the class summary to say framing only happens when there is a camera. The spin behaviour probably lives elsewhere, for example in Update, so I still need to confirm it works without a camera. A test should build a preview with previewCamera null and check that the mesh copies exist and that no exception is thrown. With a camera assigned, framing should work as before.